Our scene tests only exercise components that have their sound clips assigned. In real scenes a clip is sometimes left empty, and an unassigned clip could break the binoculars blinking behaviour and similar interactions without any test noticing. The tests should cover both cases: clip present and clip missing.

Right now BinocularsShelfHandAndWorn is a single Fact. It always registers a "blink" clip with the sound manager and assigns it to the BinocularBlinking component's sound1 before stepping the scene. So the path where sound1 is never set, with nothing registered in sm.clips, is never run. If the blinking code assumes the clip exists, a null reference there would go unnoticed.

I'll turn the test into a Theory with InlineData(true) and InlineData(false). It takes a bool clip and only adds and assigns the clip when that flag is true. The rest of the test stays the same, so both runs must finish the same drag-and-wear sequence without throwing. I'm doing the same to the food and props tests that use sounds, and there the sound assertions that expect playback compare Playing(...) against the flag. For this test, what needs to hold is that the wear behaviour works the same whether or not the clip exists.